Disposing or destroying a GDS record set, or a command, can fail. It throws when a descriptor area was never allocated. Tearing down a record set through Dispose can also leave the cursor open after its command is gone, and can leave the current fetched row in place when the fetch block is released. Teardown should succeed in every state, including never-prepared objects, and release what it holds in the right order.

Right now Destroy calls FFieldXSQLDA.Free() with no check, yet the field can be null when nothing was ever prepared. The rebuild path in the descriptor setup is worse: it enters precisely when FFieldXSQLDA == null and then calls Free on it, so a first-time build throws a NullReferenceException. The command class has the same pattern for FInXSQLDA and FOutXSQLDA. I'll switch all of these to null-conditional calls and leave the version checks alone. FreeFetchBlock releases the unmanaged block but does not touch the current row. Calling FreeRow first keeps a row from outliving the memory it probably points into. That change affects every caller of FreeFetchBlock, not just Destroy.

The Dispose ordering is the subtle part. TCRRecordSet.Dispose frees the command before Destroy runs, so Destroy's Close would act on a freed command. I'll override Dispose to Close while Disposed_ is still false and then call base.Dispose. Destroy's own Close remains for direct callers. I should check that calling Close twice is harmless. Tests should cover disposing a never-opened record set, disposing an open one, and the first descriptor build, none of which should throw.